Showing and updating a unit's route preview sometimes throws index-out-of-range or null reference errors. This happens when the estimated-time label is reset while there are no big waypoints, when the remaining path grows longer than the current waypoint list, or when the waypoint highlight runs past the small waypoints that still exist. The route display should handle these states quietly and not crash.

ResetTextFrame anchors _estimatedTimeFrame to the last entry of _bigWaypoints without checking anything. When the list is empty or the frame is null, that throws. The `?.` on SetText shows that null was already expected there, but the two assignments before it do no such check. I'll make the method return early when the frame is null or there are no big waypoints. In the trimming loop, `while (_bigWaypoints.Count != _unitRoute.PathLeft.Length)` is meant to release waypoints until the counts match. If PathLeft is ever longer than the list, releasing can never make them equal, so the loop keeps removing and probably fails on an index. Using `>` limits it to trimming, which is all it should do.

The highlight coroutine works out a range of small waypoints from the distance between two big waypoints. That range can go past _smallWaypoints.Count if waypoints were released in the meantime. A bounds check that does `yield break` ends the animation cleanly. I prefer that to clamping the range, because an out-of-range index means the route changed under the coroutine. Tests should cover an empty waypoint list, a path longer than the list, and a small-waypoint list that shrinks while the highlight is running.